The parameter editor panel that overlays the grid's parameter columns lands in the wrong place horizontally, especially on Mono and after the grid is scrolled sideways. The editors should always sit exactly over the parameter columns as the grid actually draws them, whether the grid is scrolled or resized. Misplaced editors cover the wrong cells and confuse users.

PlaceParamRows currently works out the left edge of the overlay itself. It starts from RowHeadersWidth when row headers are visible, adds the widths of every visible column before ColParam, then subtracts dgv.HorizontalScrollingOffset. On Mono that offset does not follow what the grid actually paints, so the panel drifts away from the columns it should cover. Instead of recomputing the geometry, I'll ask the grid where it draws the first visible parameter column with GetColumnDisplayRectangle(c, false). I take its X while summing the widths of the up to three parameter columns. If no parameter column is visible, x stays -1. The panel is hidden in that case because w is 0, and Math.Max(0, x) keeps Left sane. A column scrolled partly or fully out of view may report an unhelpful rectangle, so that clamp also guards the left bound. That case is worth checking.

The panel's anchor also has to change. It is anchored Top|Right, so a resize moves it from the right edge while PlaceParamRows positions it from the left. Anchoring Top|Left stops the layout engine from fighting that. A test should scroll the grid horizontally and resize the split panel, then check that pnlParamScroll.Left matches the first parameter column's display rectangle plus dgv.Left.